If an action passed to View.Update throws, the view stays marked as in-update, so later draws and updates stall. AsGrayScale also returns a tinted colour instead of a true gray. Both should behave correctly and be covered by tests, so neither regresses unnoticed.

Update sets IsInUpdate, runs the action under DrawingLock, then clears the flag and sets NeedsRedraw. Nothing guards the action, so an exception skips the clearing. The wait loop also checks the flag and sets it in two separate steps. I'm moving to an int flag claimed with Interlocked.CompareExchange and a finally block. In the test, after the existing assertions, I'll make Update throw an InvalidOperationException and assert that ThrowsAsync sees it. Then I'll call DrawView and expect drawing calls to be recorded. Before this, the same test asserts that drawing.Calls is empty, so the draw is probably being skipped while an update is flagged.

For AsGrayScale, the channels are weighted separately, which produces a tint. I'll sum them into one gray value before WithLuminance(1.5f). Pure red gives 51 from the 0.2 weight. Brightening it halfway toward white should give 153 on all three channels with alpha kept at 255, and the test checks exactly that value.